The dialogue box test fixture in MetaTests hand-builds a DialogueBox, duplicating setup that DialogueTests also needs. The two copies can drift apart as DialogueBox gains fields. MetaTests should build its box the same way the dialogue tests do, adding only its item-slot parent.

Right now the static DialogueBox() helper in MetaTests does the whole build itself. It creates an inactive "DialogueBox" GameObject and adds the DialogueBox component with a CanvasGroup. It wires up a portrait Image, name and dialogue TextMeshProUGUI components, and a Febucci TypewriterByCharacter. It sets itemSlotParent and then activates the object so Awake/OnEnable run with references already in place. DialogueTests needs the same wiring, so I want MetaTests to call DialogueTests.MakeBox() and keep only the itemSlotParent assignment, which is the one piece specific to these tests.

The catch is ordering. itemSlotParent is currently assigned before the object is activated. After the switch it is set on a box that is probably already active. I still need to check whether DialogueBox reads itemSlotParent in Awake or OnEnable, and confirm MakeBox is static and reachable from MetaTests. The existing MetaTests cases that give out items should keep passing unchanged, and that is what pins this down.